The PDF import options are built from bare numbers: a starting value of 1, an increment for sorting, and plus 2 for strokes as vectors. Readers cannot tell which bit means what. The options should be expressed by name, with the values passed to the importer staying exactly the same.

Right now nPdfParameters starts at 1, and the comment says this default means SortCheck is checked and StrokesAsVectorsCheck is not. When the checkboxes are read, the sort option does nPdfParameters++ and strokes-as-vectors adds 2. The value is a bit field, but only the comment says so. The increment hides that sort is bit 1, and a later edit could easily confuse the two. I'll use named constants for the sort and strokes-as-vectors bits in the field initialiser and in the checkbox handling. I need to confirm that they are probably 1 and 2, so the numbers do not change. This matches the nearby work that replaces raw abort and remote-event codes with enum casts.

nDxfParameters still uses literal 3, += 2 and ++. I'm leaving it for now, although it has the same problem. I should also check that the code above this block still resets nPdfParameters before the checks. Otherwise the named additions would stack on the default. A test should check all four checkbox combinations and expect 0, 1, 2 and 3, and also expect 1 as the untouched default.